In the multi-channel current page, editing a channel's max-current combo box can silently lose the new value. When the curve currently displayed belongs to a channel whose text can't be drawn (for example, its box has been cleared), the CH1–CH4 edits are discarded, so the driver is written with the old current. Each accepted edit should be kept regardless of what the chart can show.

Right now each combCh*MaxCur change handler calls CurrentCurveDisplay() first and only afterwards stores Convert.ToDouble of the combo text into CurrentMULItem.UCurrentArrayMul[n], all inside a try with a catch. CurrentCurveDisplay redraws whichever channel uCurCurveFlag selects, which need not be the channel being edited. So if channel 2's curve is shown and its text is empty, editing CH1 makes the redraw throw, the catch swallows it, and UCurrentArrayMul[0] keeps its old value. That is the wrong outcome: a failure to draw another channel has nothing to do with whether this channel's number is valid.

The fix is to store the value first and redraw after, in all four handlers here. I prefer that to hardening CurrentCurveDisplay, because the draw failing for an empty channel is fine as long as it does not undo the store. If this channel's own text doesn't convert, the conversion throws before anything is stored, so the old value still stands, which is right. I'll also update the CH1 comment, which currently describes the old order. The sibling page with the same handlers, including CH5 and the one that also calls SetChOutDisplay, needs the same reordering. A test should show channel 2's curve, clear its text, set CH1 to 0.700, restore CH2, write the driver, and check that the EEPROM byte for CH1 reflects 0.700.